The updater reads its system file (the one named after the system ID, with an .XML extension) from whatever the current working directory is, not from the program's own folder. Started from a shortcut or another folder, it misses the shipped file or picks up the wrong one. It should always use the file next to the program. Two smaller faults come with this. The "please wait" label comes up only after the local update has finished and then stays on screen. A table whose last_update is empty breaks the check for which tables need updating, when it should be listed as needing an update.

Every place that opens the system file builds the name as SystemID plus ".XML" (or ".xml" where the schema is read into dsASEM) and hands that bare name to ReadXml. A bare name resolves against the current directory, as the existing comment says, so the program's behaviour depends on how it was launched. I want each of these reads to prefix AppDomain.CurrentDomain.BaseDirectory. I am concatenating rather than using Path.Combine, so this relies on BaseDirectory ending in a separator, which it normally does. The folder-check routine, LoadGridServer, and the dsASEM load all need the same treatment. I'll trim the comment so it no longer describes the old path behaviour but still warns that ReadXml merges into what dsCodeUpdate already holds. Any place that writes the file back should probably be checked to make sure it targets the same path.

In UpdateFromLocalXML, the work in UpdateFromLocalXML2 runs first and its finally hides lbWait. Only after that is the label made visible, so it never shows during the work and stays up afterwards. The fix is to show it first, call Refresh so it actually paints before the blocking work starts, and then run the update, which hides it at the end.

In the date comparison, rows with an empty file date are already skipped. An empty last_update still goes into Convert.ToDateTime, which probably throws on a DBNull value. A table that has never been updated should be listed, so an empty last_update should count as out of date. A later file date should still list the table, and equal dates still should not.

The tests currently copy RAHR.XML into a temporary work folder. They need to put the shipped copy into the program folder, overwriting any earlier copy, and read it back from there. That way they check that the update rewrites last_update in the file next to the program and not in the working folder.